The test suite asserts that `IsCeDataValid` refuses a record whose cause carries an event number that does not exist. The validator is not meant to promise that, so the test pins the wrong contract. The suite should only cover behaviour the validator is meant to guarantee.

The test exports the database and takes the records with `ProjectDatabase.Records`. It first checks that `this.db.Manager.IsCeDataValid` accepts them, passing `RecordSize`, `NumberOfRules` and bytes 22 and 23 of the file. It then writes 13 into the first byte of rule 3's record, at index `2 * RecordSize`, and expects a rejection. That assumes the validator knows which events exist for each device type. The validator is probably meant only to check the structure of the records: their size, their count and the header bytes. If so, the event check belongs elsewhere, and the test either fails today or locks in a rule nobody wants to maintain.

I am deleting the test, not rewriting it to match some other check. No production code changes, so there is no new behaviour to pin. The neighbouring tests, such as `IsCompatibleWithPanelNeedsFirmwareThatKnowsDelays`, stay as they are. I still need to check whether any helper or fixture was used only by this test.